Several of the main window's jobs (numbered 5 to 22) still have no automated tests. Nothing checks that a job-folder lookup survives a restart, that Combine joins the chosen PDFs' pages in order, that preset custom variables fill in only what a job is missing, or that a job's saved data, including its QA folder, can be read back. These jobs run without opening a window, so they can be tested. I want them covered. Tests that change the shared user preferences must also stop interfering with each other when the suite runs in parallel.

The main-window test class already covers part of job 5: it builds a JobFolderCache over a temporary root and checks FindOrDedupe and the folder description. It does not cover the other half of the job's promise, which is that a lookup is stored next to the containers and is there at the next start. So I'll build a cache with a CacheFilePath in a subfolder, run BuildContainersOnly and one FindOrDedupe, then create a second JobFolderCache from the same options. LoadIfExists should return true, and ContainerCount and TryGet("25509") should give back one container and the job path in one tuple assertion. The tuple keeps a failure readable while checking both at once.

For Combine (job 13), I want the test to prove that page order is kept across files, not only that pages were counted. A local helper writes a.pdf with one page and b.pdf with two pages. Each page is 100 points wide per page in its file, so a's page is 100 and b's are 200. Reading the result of RalreNia.CombinePDFSetFiles with PdfReader in Import mode and listing the page widths then shows order and count together. Opening an existing file needs PdfSharp.Pdf.IO. An empty selection is the obvious edge case, and it should give null rather than an empty file.

Seeding custom variables (job 19) has the most rules packed together. A job that already has "Lot#12" must keep 12 and not the preset default. A preset called "engineer" after "Engineer" must not add a second entry, because the first name wins regardless of case. A preset whose name is only a space should be skipped. One call to SeedCustomVarData followed by WebInfoDataHelper.Decode checks all three rules. The presets come from App._UserPreferences, so I set it inside a try block and put the old value back in finally.

That static is the reason for the collection attribute. xUnit runs test classes in parallel by default. The test for setting up the job folder, in the project-space tests, now also swaps App._UserPreferences so it can run TemplateFiller.ProcessFolder with a real user name. Two classes replacing the same static at once would make each other fail at random. Putting both classes in a shared "App state" collection makes them run one after the other. I'll also change the class summary to say "without WPF windows", since these tests do touch App. A comment will name what is still left out: the sub-folder shortcut tree, because every ToolStripMenuItem asks USER32 for the screen's DPI, and the Bluebeam markup reading, which lives in private methods of the BluebeamExtractor window.

For jobs 18 and 19, SaveProjectJobInfo should write to <main>/Little Helper/<job>_JobInfo.json. I'll include a sub-task with a due date so the save goes through a non-trivial object graph, and give QAFolderPath padding spaces. TryReadProjectQaFolderPath should then return the trimmed path. It should return an empty string both for a job that has no file and for a file that holds only "{". A broken file on disk must not throw up into the main window.

Each test should pin down the observable contract: the cache reloads from disk, the combined page order and the null result for no input, the seeding rules for existing names, case and blanks, and the save location, the trimming and the fallback to an empty string. All files go under the class's temporary directory, which Dispose already cleans up.